The log-number labels that log utilities build, such as "Opholdstid udløbet" (dwell time expired) and "Områdelogninger" (area loggings), are not available as localized resources. They should be retrievable from the common resource class like every other UI string, so they can be translated and shown consistently.

The common resources class exposes each localized string as a static property that calls ResourceManager.GetString with its key and resourceCulture. "Opholdstid udløbet" and "Områdelogninger" have no such entry, so the code that builds the log-number dictionary probably uses them as hardcoded Danish literals. That keeps them out of translation. I want two more properties, LogUtils_EnsureLogNrDictionary_Opholdstid_udløbet and LogUtils_EnsureLogNrDictionary_Områdelogninger. They follow the existing pattern and naming, so the strings go through the same resource lookup as the rest.

This class only wraps the lookups, so the matching keys still have to be added to the .resx files, at least the neutral one and ideally the other cultures. Otherwise GetString returns null. The call sites in the log utilities then need to read these properties instead of the literals. A test should check that both properties return non-null text under the default culture, with the Danish values exactly as written. The keys contain the non-ASCII characters ø and å, so the test also confirms those keys resolve.